Splitting a compound image into two overlapping halves no longer carries the fall-off correction over correctly. The split still works from the old one-dimensional light fall-off polynomial over x, while the configuration now describes the gain as a normalised polynomial transform with separate x and y terms. Each half should receive a gain polynomial that, over that half's own normalised x, reproduces the compound's correction on the matching region. The y part should stay unchanged, so stitched halves keep a consistent brightness across the seam.

Today SplitPolynomial reads compound.PolynomialCoefficients, an array of any length over x divided by the compound width. It computes halfShare as (width + overlap) / 2 / width. It then rewrites the array for each half through Substitute, which uses a general binomial expansion of p(offset + scale·t). The left half uses offset 0 and the right half uses 1 − halfShare. The gain model has moved to PolynomialTransformNormalized, so the old array is the wrong source. Writing it back to the halves probably has no effect on the end pipeline.

The new data is a fixed set of six values: three x coefficients, then c[3]..c[5] for y. Splitting happens only along x, so only the first three change. Expanding c0 + c1(o + s·t) + c2(o + s·t)² gives a new constant of c0 + c1·o + c2·o², a new linear term of (c1 + 2·c2·o)·s, and a new quadratic term of c2·s². With a fixed degree of two, writing those out directly is clearer than keeping the general binomial loop. I apply the result through SetPolynomialTransformationNormalized_EndPipeline and pass the y coefficients through untouched. The setter takes floats, so the x terms are narrowed from double.

The existing guards stay: a null polynomial or a non-positive width leaves the halves as they are, and a null left or right half is skipped. I am assuming the array always holds at least six entries. Other parts of the project, such as the configuration class and any callers or serialisation still using PolynomialCoefficients, still need a look. A test should split a known polynomial and check that each half evaluated at t equals the compound evaluated at offset + halfShare·t. It should cover t = 0 and t = 1, so the left half starts at the compound's x = 0 and the right half ends at its x = 1. It should also confirm that the y coefficients come through unchanged.